The HID device wrapper has accumulated naming problems that make it harder to read and extend. The protected helper that pads outgoing feature reports is misspelled ("Repor" instead of "Report"). Locals in device enumeration have opaque names. The device-node property key is assembled by hand from raw GUID numbers, with nothing saying what it is. There are also a few redundant casts. I want these tidied so the code reads plainly. Feature-report sending and receiving, device matching by VID/PID, and the enumerated device list must behave exactly as they do now.

The wrapper pads outgoing feature data with a protected method called BuildFeatureReporData. It allocates m_featureReportLength + 1 bytes, clears them and copies the caller's data in. SetFeatureReport calls it and then passes the whole buffer to HidD_SetFeature. On the read side, the received bytes are copied into inputBuffer and handed to HandleFeatureReportDataReceived through a cast to byte[], even though inputBuffer is already declared as byte[]. In enumeration, getDevicePidIndex builds a lowercase "vid_xxxx&pid_xxxx" string into strDevPath_1 and looks for it in the device path. The enumeration loop fills an HIDDeviceInformation held in a local called lsn_pp_ldi. It also builds a DevPropKey inline from the GUID 4340a6c5-93fa-4706-972c-7b648008a5a7 with pid 2 before calling SetupDiGetDevicePropertyW.

Nothing here is broken at runtime. The problem is that the names hide what the code does. The misspelled method name is the one worth fixing first. It is protected, so derived classes see it and may call it. Carrying the typo forward makes every future caller repeat it. I rename it to BuildFeatureReportData. Because the member is protected and not private, I have to search the project for subclasses or other callers and update them at the same time. Otherwise the build breaks. I should not leave the old name behind as an alias, since that keeps the misspelling alive.

For the property key, I could keep the inline construction and add a comment naming it. I would rather move it to a named static value on Win32Device, which is where the other Win32 constants and the DevPropKey struct already live. I call it DEVPKEY_Device_Node_Status. Keeping the value there means any other property lookup can reuse the same definition, and the GUID bytes are written down once. The value has to match exactly: the same fmtid components and pid 2. The call site then just copies the value into a local, because SetupDiGetDevicePropertyW takes the key by ref. Using a local copy also means the shared definition can never be changed by the native call.

The local renames are strSearch in getDevicePidIndex and deviceInformation in the enumeration loop. They have to be applied to every use. That covers the DevicePath and ProductId assignments, the FriendlyName set from the product string and again from the serial string, the HardwareId from indexed string 6, the duplicate-name loop, and the final Add to ldi_list. A missed occurrence would either fail to compile or, worse, bind to some other variable. I keep the format string "vid_{0:x4}&pid_{1:x4}" unchanged, because device paths are matched case-sensitively with IndexOf, and its lowercase hex is what matches the path today. The byte[] cast on inputBuffer is dropped. In the other file, the (int) cast on data[1] in the switch also goes. A byte switch still matches the integer case labels, so that branch selection does not move.

The edge cases are about proving nothing changed. Data longer than m_featureReportLength + 1 bytes must still make the copy throw, and SetFeatureReport must still swallow that and return false. Devices with duplicate friendly names must still get the product name plus a counter. The CreateFile call keeps its zero access and shared mode, so a device already opened exclusively still answers the string queries.

For tests, I would pin down three things. First, BuildFeatureReportData returns a buffer of m_featureReportLength + 1 bytes with the data at the front and zeros after it. Second, the named key's fmtid and pid equal the values currently used inline. Third, getDevicePidIndex returns the index of the matching PID for a sample lowercase path and -1 when nothing matches.